The in-game phone has no PIN lock yet, and a few inputs are too loose. I want an optional four-digit code that stores only a salted hash of the code. After five wrong codes, the phone should refuse further attempts for about thirty seconds. Only one player at a time should hold an unlocked phone. Bank amounts should accept only whole, positive digit strings of sensible length. Prefixing a dialled number with "#" should hide the caller's number, and absurdly long dial input should be refused. Players need clear, predictable behaviour for each of these.

Today the rules layer has PhoneService.Normalize. It strips spaces, dashes and dots from a number and throws InvalidOperationException when the result is too short. Nothing handles a PIN, a bank amount or a dial prefix. I want each of these rules as small static helpers, plus one stateful access tracker, so they can be tested directly without going through the lobby. A validation failure throws InvalidOperationException with a player-facing French message, the same way Normalize does.

For the PIN, PhonePin.Valid accepts exactly four digits and rejects null. Hash refuses an invalid code instead of hashing it. Verify returns false when the salt is not valid base64; it does not throw, so a corrupted stored salt reads as a wrong code. PhoneAccess.Unlock takes the actor, the device, a third argument whose meaning I still need to pin down, the code, whether a PIN is set, a verifier callback and the current time. Unlocking a device with no PIN set should throw. Each wrong code reports "Code incorrect.". If the fifth failure happens at time 10, an attempt at 39 must still report "Trop de tentatives", even with the right code, and the right code at 41 must succeed. That pins the window at roughly thirty seconds from the last failure. The returned token must match Get(actor).Token. If a second actor unlocks the same device, the first actor's entry must be dropped, so there is one holder per device.

PhoneBankRules.Amount parses with an out value. "0005" gives 5, and zero, signs, surrounding whitespace, commas, empty strings, null and a thirteen-digit string all fail. I avoid a general long.Parse because it would let signs or whitespace through.

PhoneDial.Parse trims leading whitespace and reads a leading "#" as masking. It normalizes the rest of the number the same way Normalize does, and refuses raw input that is too long even when the padding is only spaces, so the length check comes before trimming. Display puts a space after the "#" and groups the digits in pairs. Alongside this, the host should reject commands that arrive too fast or carry a stale session, and those rejections belong in the job tests.